Calling AddRange on our observable collection adds the items, but bound WPF lists and other collection-change listeners never learn about them. Only the Count and Item[] property changes fire. After a bulk add, views should refresh as they do after a normal Add.

AddRange appends each element through Items, which bypasses ObservableCollection's per-item notifications, then raises PropertyChanged for "Count" and "Item[]" once. That is fine for property bindings, but ItemsControl and CollectionView subscribe to CollectionChanged, not PropertyChanged. So a bound list stays stale until some later single-item change happens. The fix is to raise one CollectionChanged after the loop. I use Reset rather than an Add with a list of new items, because WPF's CollectionView throws on multi-item Add arguments ("range actions are not supported"). Reset is the one bulk action every consumer accepts, at the cost of a full re-read. It also keeps the single-notification intent. I also update the summary comment to say a Reset is raised.

Edge cases: an empty range still raises Count and Item[] as before, and now Reset too. That is harmless but worth a look. I should probably check whether the code above these lines (not in view here) calls CheckReentrancy.

A test should subscribe to CollectionChanged and call AddRange with several items. It should assert exactly one event with action Reset, and that the collection then contains all the items.